In multiplayer on the later maps, pressing the right shoulder on one player's gamepad should select only that player's units. Right now the third and fourth pad handlers also react, so another faction's units can end up selected. Each pad must control only its own player.

Inside the controller update, each pad has a block that loops over `units` and does a select-all when RightShoulder is held. For P1 and P2 this is correct. The P3 and P4 blocks, though, run whenever those pads report the button down, on every level. On levels 3 and up, that probably means P3 and P4 resolve to pads that are already in use, or that the shoulder press ends up selecting units of factions that should stay untouched. The result is that P1's press no longer selects only faction 0. I still need to check how P3 and P4 are assigned per level to be sure of the mechanism.

The narrowest fix is to gate both P3 and P4 RightShoulder blocks on `level < 3`. That keeps their behaviour unchanged on the earlier levels. I'd rather not rewrite the pad-to-player mapping, because other input paths depend on it.

A test should cover this. It should start map four with two virtual pads and press P1's right shoulder. Then it should assert that every live unit is selected exactly when its faction is 0.